The async wrappers on the execution facade carry needless noise. RunPreExecutionChecks and HandlerUserAction copy their parameters into local "Ref" variables before capturing them in lambdas. HandlerUserAction, Abort, GetCurrentStepId and Pause store a task in a local only to return it on the next line. GetCurrentStepId passes a redundant generic argument, and the engine-change guard ends in a stray double semicolon. I want these methods tidied so they read plainly and are easier to review. Behaviour, task ids and the events raised must stay exactly as they are.

Some facade methods here build a task id from a name hash plus an argument hash. It then either calls CreateAndStartTask with a lambda and an event, or starts a plain Task.Factory task. RunPreExecutionChecks copies session and rules into sessionRef and rulesRef before the lambda uses them. HandlerUserAction does the same with actionPackageRef. Those copies change nothing. The parameters are never reassigned, so capturing them directly closes over the same values. The local info stays, because it is passed by ref inside the lambda and returned as the result.

Several methods also assign to a local `task` and return it immediately. I will return the expression directly. In GetCurrentStepId the explicit `<Guid>` on StartNew is redundant, since the lambda returns a Guid and inference picks Task<Guid>, which matches the method's declared return type. The engine-change guard ends in "; ;", and the empty statement can go. None of these touch control flow.

I'm deliberately leaving alone the things the comments flag as odd. RunPreExecutionChecks hashes the session object rather than its Id. Abort uses one id for every abort type. GetCurrentStepId and Pause bypass CreateAndStartTask and raise no event. A null engine surfaces as an exception instead of returning false. Changing any of those is a behaviour change and doesn't belong in a cleanup. The tid expressions and event arguments stay exactly as they are.

For testing, I'd want the existing facade tests, if there are any, to keep passing unchanged. The tests worth pinning down are these. RunPreExecutionChecks still returns whatever list the service assigns through the ref parameter, and null when it assigns nothing. HandlerUserAction and Abort still resolve to true and raise their events. GetCurrentStepId still yields the service's Guid. Pause still forwards its flag. Nothing outside these methods should need to change.